The communicator can't yet tell the rest of the program what kind of exchange it is doing, or why an exchange came to nothing. A missing Internet connection, a gateway that turns away this version, and a successful exchange with no messages all look alike, so the status text and notifications can't respond to them properly. Those outcomes and the send/receive, timer-driven and status-bar exchange kinds need to be expressible. The communication log should also land beside the program, where the About window reads it, instead of in whatever directory the process started in.

Right now CommunicatorState covers OK, ErrorCommunicationProblem, WarnPartiallySend, ErrorCannotAuthenticate, ServerError and InvalidVersionError. CommunicationType covers at least Refresh, SendAndReceive and DownloadRoutes. The new Communicator works from its Communicate function, which takes a CommunicationType. It sets NoInternet when HostResolves fails. It also treats "all" like SendAndReceive, LiveUpdate like Receive and Refresh, and SyncPrepared like Send. So those states and types have to exist in this file for it to compile, and the UI can pass the same names its buttons and timer use. I am adding NoInternet, DifferentVersion and NoCommunication to the state enum, and all, LiveUpdate and SyncPrepared to the type enum. Each gets a short doc comment saying which button or condition it belongs to.

The state-to-text Select Case should not grow new translation keys. A missing connection is still a communication error to the user, so NoInternet shares the state_commerror text. DifferentVersion means the same as InvalidVersionError, so it shares state_newversion. NoCommunication means the exchange succeeded and carried nothing, so it shares state_ok. Adding these values as extra Case labels keeps the messages consistent and leaves the translator files alone. Callers that want to react differently, for example by staying quiet on NoCommunication, can still compare the state directly.

The log writer currently calls File.AppendText("commlog.txt"), and the comment admits the path resolves against the current working directory. When the program is started from another folder, such as a shortcut, a test driver copying the program folder, or a test runner, the log goes somewhere frmAbout never looks. Combining Application.StartupPath with the file name fixes the location. It still creates the file when it is missing. The SyncLock and the append/flush/close sequence stay as they are.

Ordinal positions of existing enum members don't move, because I only append at the end. This matters if any value is stored or compared numerically, which is probably worth a quick check. A test should pin down that each new state maps to the expected existing message. It should also check that the communicator reports NoInternet when the host can't be resolved, and that the log file appears under the startup path whatever the working directory is.